On the Sub Member Clearing IN screen (and probably others built on the same base form), the inherited controls are not placed to suit this smaller form. The toolbar at the top can end up covered or cut off by other base-form controls. The footer fields for entered by, verified by, approved by, location and PH id, with their labels, also land in the wrong place. Every toolbar tool should be visible and clickable, and the footer should sit neatly along the bottom of the form.

This designer code sets ClientSize to 634 by 300 and repositions a few inherited base-form controls: ucGroupBox1, lblSaveType and cmbSaveType. It leaves the audit footer controls (txtEntBy, txtVerifiedBy, txtApprovedBy, txtLocation, txtPhid and their labels lblEntBy, lblVerified, lblApproved, lblAt, lblPhId) at whatever positions the base form gives them. Those positions probably assume a larger base layout, so they may fall outside or over this form's content. Z-order matters too. If the top toolbar dock area, _BaseForm_Toolbars_Dock_Area_Top, is not first in the Controls collection, a sibling earlier in the collection can paint over its buttons. I plan to place the footer controls explicitly near the bottom, at y 295 to 301, and bring the toolbar dock area to child index 0 with SetChildIndex. I also want AutoScaleDimensions at 6 by 13 with AutoScaleMode.Font set here, so the form scales like its designer peers. Font scaling could shift these fixed points, which is worth watching.

Other derived forms probably need the same treatment. The test will cover Bank Master alongside this screen, and further forms may need to follow. The test should open each screen, find the top-docked UltraToolbarsDockArea and check every Button in it. At each button's centre it walks GetChildAtPoint down to the deepest control and asserts that this control is the button itself. That proves no base-form control covers a tool and none is cut off.